The hook fields in our generated data classes (ChallengeBuff, XlsChallengeBuff and the other table/record classes) are spelled "Hitfix" instead of "Hotfix". This does not match the XLua hotfix delegate types they use, and it probably means hotfix scripts that refer to the standard names never reach these accessors. The fields, and the per-instance state table field, should use the correct "Hotfix" spelling in every class. Hot-patching should then work on these records, and none of the old spelling should remain. Serialization and behavior when nothing is patched must not change.

In ChallengeBuff and XlsChallengeBuff, each public property and the explicit IExtensible.GetExtensionObject follow the same pattern. The accessor checks a private static delegate slot such as __Hitfix0_get_id or __Hitfix0_set_moneycost. If the slot is non-null, it calls the delegate and passes the instance's LuaTable, __Hitfix_xluaStateTable. If the slot is null, it runs the plain body against the backing field. The constructor fills the state table only when _c__Hitfix0_ctor is already set. The delegate types are all named XLua.__Gen_Hotfix_DelegateNN, yet the slots and the state field say "Hitfix".

That mismatch is the problem. The hook slots are private static fields, so whatever installs a patch almost certainly finds them by name. A lookup built around the "Hotfix" convention would probably find nothing on these classes, so the slots would stay null and the plain C# path would always run. I still need to confirm exactly how the injector resolves these names before I rely on that. In any case, the spelling has to be consistent across every generated record.

I'll rename the fields themselves rather than teach the lookup to accept both spellings or add alias fields. Aliases would give each accessor two slots to check and two places a patch could land. A lenient lookup would preserve the misspelling and spread it into tooling. The rename touches only private members: the declarations, the constructor check and assignment, and every accessor's null check and call. The backing fields (_id, _buffinfo, _datas and so on) and the public property names stay as they are. Those properties carry the wire mapping, so I expect serialized data to be unaffected. Nothing changes in the control flow.

This rename keeps some edge cases as they are, and I have to keep them working exactly as before. The state table exists only if the constructor hook was installed before the object was built. An instance created earlier keeps a null table, and later patched accessors receive null. The datas getter on XlsChallengeBuff can return a different list when patched, so callers holding an earlier reference may diverge. GetExtensionObject still falls back to Extensible.GetExtensionObject with the same extensionObject field. The rename must not reorder or drop any of these checks. A typo in a single accessor would leave that one property unpatchable without any error, so I'll check each getter and setter against its declared slot.

The same rename is needed in the sibling classes: StarEvaluate, ZhekouShopItem, XlsDangeSongInfo, and the others in the set. ZhekouShopItem calls through .Invoke and StarEvaluate passes __Gen_delegate_obj as its state rather than a field named __Hitfix_xluaStateTable. I'll rename only the Hitfix-spelled identifiers there and leave those differences alone. Afterwards a project-wide search for "Hitfix" should come back empty. Any Lua hotfix scripts or editor tooling that spelled out the old names will need a look too, since they would silently stop matching.

A test should use reflection on each affected class. It should assert that the static hook fields and the state field carry the Hotfix spelling and that no member contains "Hitfix". It should install a delegate into a getter slot such as __Hotfix0_get_id and check that the property returns the patched value. Then it should clear the slot and check that the backing value comes back. A third case should set the constructor slot before construction and confirm that the returned table is what later patched accessors receive. That same case should also confirm that an object built before the slot was set passes null.